The character tree indices 1, 101 and 201, for the knight, archer and mage (Kei, Irene and Leah), are written as bare numbers in several places. Nothing ties them to their characters, and changing one means finding every copy. Each character's tree index should be defined once by name and used from there.

In the set-position lookup, a switch on eCharacterClass picks treeIndex. Knight gets the literal 1, archer 101 and mage 201, and the result goes to GetSetPositionTemplate. The same literals show up elsewhere too: CombatUISystem fetches main characters by these slot keys, the equipment-book tab handler compares the selected tree index to them, and MainCharacterAI checks TreeIndex != 1. If any copy drifts from the others, that code quietly misbehaves, and a reader cannot tell what 101 means.

I'll put named constants on HavanaGlobal: KEI_TREE_INDEX, IRENE_TREE_INDEX and LEAH_TREE_INDEX. Every call site will use them. I prefer constants to deriving the index from the class enum because the other sites work with tree indices directly, not with classes. The values have to stay exactly 1, 101 and 201, so behaviour does not change. A test should check that each class still maps to the same template as before. Other literal uses in the project probably still need a search.